The document status column's combo list offers only two entries, Unapplied and Voided. Documents that are Open, Partially Redeemed or Redeemed therefore show no readable label. Those states need localized entries in the list. Separately, when posting a newly added row fails, the failure is ignored and the flow carries on as if the save worked. The user should see the error, and the add should stop.

The method that builds the status repository item fills a RepositoryItemImageComboBox with only item_Unapplied and item_Voided, then returns its Items. Any row whose status value falls between those two has no matching item, so the grid can't show a label for it. I'll add entries for values 1, 2 and 3, captioned through PxResource.GetStringControls with "Open", "AE_PartiallyRedeem" and "AE_Redeemed", and keep Unapplied first and Voided last. None of these states has a dedicated glyph, so I'll look up the index of the "Blank" image in imageCol and use it for all three. If "Blank" isn't in the collection, IndexOf probably returns -1, which should just render no image. I still need to confirm that the resource keys exist.

In the add-row path, the row is added to the table and PxBaseDoc.Data.PostDataRow(newRow) is called with its result discarded, then AcceptChanges runs. AcceptChanges would mark a row clean even though it was never saved. I'll capture the returned PxErrorMsg. When it isn't null, I'll show the error, reset the cursor to Default (the method probably set a wait cursor earlier), and return false before AcceptChanges. A test should check that a failed post returns false and leaves the row uncommitted, and that status values 1–3 display their captions.